The service-commands test only checks that a resident's leave goes through Upload Now. A room change, an order discontinue and an order schedule change go through the same path and are never exercised. I want the test to seed all four kinds of change for Ada and her order, and to have the File Writer pick them up. It should then show that each produces its own uploaded item, that the order items carry the order's id, and that every data review item ends up processed. Without this, any of those three can break unnoticed.

Today the `Runner` seeds one `tblChangeLog` row of type Patient with two detail rows, RoomNumber 101→102 and PresenceCode InFacility→OutOfFacility. It adds a File Writer with only method index 3 checked, runs Upload Now, and reads the seventh comma field of each output file. It then appends `SELECT ReviewStatus FROM tblDataReview`. The expected tail is `"LEAVE" Completed`. So the room change on that same row produces nothing visible, and no order-side change is seeded at all. The test can't tell whether a room change, a DC or a schedule change is uploaded.

I'll widen the seed data. The Patient row stays, with a NULL `ParentObjectGuid` now spelled out because the insert names that column. A Treatment row for the order gets an `EndDateOverride` detail going from `<NULL>` to a date, which is the DC. A Schedule row with its own object guid gets the treatment's guid as `ParentObjectGuid` and a `Schedule` detail changing the quantity. All three share one `ChangeDateTime`. The schedule row hangs off the order through its parent guid, and the item it produces should be filed under the order, not the schedule. That is why I expect the order's id twice in the output: once for the DC and once for the schedule change.

The File Writer has to ask for these. `AddFileWriter` currently takes a single method index. I'll make it take any number and check each one, then pass 3, 6, 7 and 11. Those indices probably map to leave, room change, DC and schedule change in `lstMethods`, but I should confirm that against the list's items. I'll also check every entry in `lstPatFields`. The room change probably only produces an item when the room field is among the selected patient fields. Checking them all avoids depending on which field sits at which index.

The assertion tail changes in two ways. With four files, `Directory.GetFiles` order isn't something I want to rely on, so I'll sort the extracted fields before joining. The expected string then becomes the two quoted order guids, `"CHANGE"`, then `"LEAVE"`, in ordinal order. Here `"CHANGE"` is presumably the room change's event. Second, `Scalar` on `ReviewStatus` would return only one of several rows. Instead I'll count rows still in status 'New' and expect `0 New`. That proves every review item was marked done, not just whichever row came back first.

Edge cases to keep in mind. The Patient row yields two items from one change log entry, leave and room, so the doc comment should say one item each per change log row's details. The `<NULL>` old value for the end date is the literal the saves write, so the DC detection has to treat it as empty. The schedule strings carry a trailing space exactly as saved. I'll leave that as is so the comparison matches real data.

The test should pin down four things. Exactly four files appear, and their event fields are the sorted set shown. The schedule item uses the parent order's guid. No data review item is left New after the upload. The rest of the assertion (install failure text, facility line, transaction entry, activity log, button row position) stays unchanged. I'll also update the summary comment to describe the leave and room change, the order's DC and schedule change, and orders being reported under the order's id.